Two problems show up around stamping and cancelling. First, the request copies the service saves to disk keep the account password and the certificate's private key and its password in plain text. Those files should keep the request readable, certificate included, but hold no secret values. Second, when the stamped CFDI contains a character such as an ampersand, for example in the receptor name, the addenda added for the configured user comes out as broken XML. The original string, the TFD string and the QR text should appear in the addenda with their exact values.

Right now the save routine writes the raw request string straight to a .txt file, so any Password, LlavePrivada or PasswordLlavePrivada element goes to disk as it is. I want to blank only the text content of those elements, and keep the rest of the request, including CertificadoSelloDigital, so the copy is still useful for diagnosis. A regex replace on the string is enough: an opening tag with an optional namespace prefix, one of those exact names, optional attributes, then everything up to the next '<' becomes ***. The alternation only matches whole names. PasswordLlavePrivada still matches after the shorter Password fails on the following character. The match is case-sensitive, so the account password element is probably named Password, but I should confirm that against the actual request.

The addenda in GeneraAddendaBeltazo is built by concatenating CadenaOriginal, CadenaTFD and Cadenaqrcode between literal tags. The original string is derived from attribute values, so "KEMPER &" reaches it as a bare ampersand and produces malformed XML. The QR helper works around this by hard-coding &amp; as its separators, which only covers its own separators and not the values in between. I'd rather escape all three strings in one place with SecurityElement.Escape and make the QR string plain text. If I keep the pre-escaped separators, they would be escaped twice and the URL would read &amp;amp;.

Tests should stamp a CFDI whose issuer name contains an escaped ampersand, and assert that the parsed addenda's cadenaOriginal value contains a literal "&". For cancellation, pass a certificado with distinct values, then check that the saved files still contain the certificate but not the key, the key password or the account password "clave".